The static ShowCount on the monster direction indicator drifts away from the number of indicators actually visible. Some code paths turn the effect on or off without touching the counter. One path increments it even when the effect was just hidden. Others decrement it when the effect was already hidden, or destroy it without regard to its state. Anything that relies on ShowCount gets wrong values. The count should always match the number of live, visible effects. There is also a possible null dereference on the owner's current state in the distance check, and it should not crash.

Right now the class toggles `_effect` directly with `SetActive` in several places. Only a few of them adjust `ShowCount`, and never conditionally. In the block that checks `_owner._step` against `QuestManager.Instance._currentStep` and the battle type, `ShowCount++` runs after either branch, so hiding the effect still counts it as shown. The distance branch does `SetActive(false)` and `ShowCount--` without checking whether the effect was active, so repeated frames within `kShowDistance` keep decrementing. The destroy path decrements on every destroy, even for an inactive effect. The step and eHide checks change visibility but never touch the counter.

`HideEffect` already exists and decrements only when the effect is non-null and active. I'll add a private `ShowEffect` to match it: activate and increment only if the effect is non-null and currently inactive. Then every visibility change goes through these two helpers, so the counter moves only on real transitions. I prefer this to fixing each call site with its own `activeSelf` check, because that copies the same guard everywhere and the drift comes back the next time someone adds a path. Before `Destroy(_effect)` I'll call `HideEffect()`, which decrements only if the effect was visible. The PvP branch that checks `_effect.activeSelf` presumably already handles its own case and still needs a look.

In the distance test I'll guard `_owner._currentState` against null before reading `StateType`. Other places read `_currentState` too, and the eHide check may need the same guard, so that needs checking. A test should cycle an effect through show, repeated hide, repeated show and destroy, in adventure quest and non-PvP battles. It should assert that `ShowCount` ends at the number of active effects and never goes negative or double counts.